There is no automated check that a new employee, created through the "Mitarbeiter …" window with a chosen collective-agreement model, actually lands in the stored records with that name and model. The path runs through three nested dialogs and a selection handler, so a regression in any of them could silently drop the model or the employee. I want a UI-level test covering this flow end to end. It should fail if the saved file holds no employee, holds the wrong name, or holds a different model.

The existing tests drive the main window through helpers: opening it, reaching private fields, clicking buttons by caption, invoking private methods, and answering modal dialogs with a callback. There is already a client test that checks the stored reading format. Nothing yet covers the employee dialog. There, "Neu ..." opens a form with a name field, a contract selector and a model list. The model is probably only applied when the list's selection handler `KvGewaehlt` runs.

I seed the store with one client, "Muster Bau GmbH". Then I call `MitarbeiterOeffnen` on the main window. Inside the employee list I click "Neu ...", and in the new form I fill "Eva Muster", pick the first contract and a model. For the model I deliberately take the first entry that is not "All-In", since an All-In choice probably triggers different handling or extra input. Setting `SelectedItem` in code may not behave like a user pick, so I invoke `KvGewaehlt` explicitly before "Speichern". Then I close the list. I record the combo's text so the assertion does not depend on catalogue contents.

After the window is disposed, I open a fresh `Aktenspeicher` on the standard path with the test key and read everything back. Then I assert there is exactly one file, that its employee is "Eva Muster", and that `Modell.Vorlage.Name` equals the chosen text. Reading from disk rather than from the in-memory store is what proves persistence. Whether the standard path is isolated per test is something the helpers presumably handle and still needs a look.